Duplicate network messages are being applied twice. When the same symbol, fight/stats update or drawn gesture arrives again with an id we have already processed, for example because the sender resends after missing our acknowledgement, the game runs its effect a second time. A repeated message should be acknowledged again and otherwise ignored. Separately, tearing down a duplicate copy of the network or connection singleton should not wipe the live instance or exit the room.

Each RPC listener, namely ReceiveSymbol, ReceiveSymbolFightAndStats and ReceiveDrawGameplayGesture, takes an id, but the handlers decode and apply the payload on every call. There is already a receivedMessage collection, and a ReceiveAck RPC exists on networkRPC. So the likely cause is resends of the same id after an acknowledgement goes missing. I want one small helper that each handler calls first. If the id is already in receivedMessage, it re-sends ReceiveAck to PhotonTargets.Others, so the sender can stop retrying, and then returns true. Otherwise it returns false. I only guard when no bot is running, meaning IALogic.BaseBot.baseInstance is null or not Started. I assume bot games reuse this path locally, where ids may repeat legitimately, but that assumption still needs a look. I also need to check where ids are added to receivedMessage, because the guard only works if that happens on the normal path.

The OnDestroy change is separate. If a second copy of PhotonGameNetwork or ConnectionManager is destroyed, it currently nulls instance. For PhotonGameNetwork it also runs CleanUpRPC. For ConnectionManager it runs ExitRoom and drops _gpClient. That breaks the live one, so each OnDestroy should return early when instance != this. Tests should check that a repeated id triggers an ack and no second application. They should also check that destroying a non-instance copy leaves the singleton intact.